Callers of the data layer name the same database engine in several different ways when they build stored-procedure parameters. The report card report methods say MicroSoftSql, while other modules say MsSql, MSSQL or SQlServer, and a couple of SQL Server calls even say MySql. This makes the code hard to read, hard to search and easy to get wrong. I want every caller, starting with the three report card reports, to name the engine with one consistent SQL Server value so the intent is clear everywhere. The reports' parameters and result-set handling should not change.

In the report card API, each of the three report methods builds its parameter set with `new SpParameters(RdbmsType.MicroSoftSql)`. It then adds `@BranchId`, `@ClassId` and `@SectionId` and reads named result sets such as "SchoolMaster" and "ScholasticStudentList". Other modules reach the same `SpParameters` constructor with `MsSql`, `MSSQL` and `SQlServer`. The mess and apply-transport modules pass `MySql`, even though they add `@`-prefixed parameters to what look like SQL Server stored procedures. I can't tell from a call site whether these spellings mean the same engine or behave differently. That uncertainty is the real problem.

I'll point every call at a single `RdbmsType.SqlServer`. Each call site gets the same one-word change, so the parameters added afterwards and the table-name arrays stay exactly as they are. I could leave the old names as aliases so nothing has to be touched, but the mixed spellings would stay and new code would copy them. Converging on one name lets me retire the others later, and once they are retired the compiler will flag any call site I missed. The `MySql` callers need care. If the data layer branches on the engine type, for example to decide on parameter prefixes or provider selection, then switching them changes their runtime behaviour. I still need to check how `SpParameters` and `CommandExecutor` use the value before I treat that as a pure rename.

For the three reports, a test should confirm that the parameter set is built for SQL Server and that the expected result sets still map by position. That means five tables for the dynamic report, two for the award report, and four for the report where index 2 is co-scholastic and index 3 is discipline. Those counts matter because the comments note that a missing result set throws on `Tables[n]`, and the call then returns code "0".